On the port event screen, arrival, departure and occurrence each have a date picker and a separate time picker. The time pickers need their own bindable value, and today nothing in the view model reacts when any of these three date-times changes. Editing either half of a date-time should update the single stored value and let the screen respond to the change.

Today the departure and occurrence setters store the value and raise PropertyChanged for their own property, and nothing else happens. The time picker has no property of its own to bind to. Since the picker already sends the complete DateTime, I give it thin pass-through properties: ArrivalOnlyTime, DepartureOnlyTime and OccurenceOnlyTime. Each one reads from and writes to its underlying date-time. I considered merging the picked time into the existing date inside the setter, but that would duplicate what the control already does and could disagree with it. Arrival gets a full property on the same pattern as the other two, using the _arrivalDateTime backing field. Each of the three main setters then calls a hook (OnArrivalDateTimeChanged, OnDepartureDateTimeChanged, OnOccurenceDateTimeChanged). These hooks still need to be defined elsewhere in the partial class, and I need to decide what they do.

One edge case is that the pass-through setters do not raise PropertyChanged for their own names. If the date picker changes ArrivalDateTime, the time picker bound to ArrivalOnlyTime will probably not refresh unless a hook raises that name. I need to check this. Null passes straight through, which clears the whole value. The XAML bindings have to move to the new names. Tests should check three things: setting an OnlyTime property updates the underlying value, it raises that property's notification, and the matching hook runs once per set.